Signing a file whose path uses forward slashes produces the wrong destination. The whole source path, not just its file name, ends up after the server prefix. The signed copy should be named LoggerDir plus LoggerServer, a comma, and the bare file name, whatever the path separators. This matters because signing on hosts with Unix-style paths is broken.

In BjKeyHelper.SignFile the guard already normalises the source path by replacing "/" with "\\" before splitting. The actual file name extraction does not. It splits the raw _sourceFilePath on backslash only, so a path like ".../data/a.xml" yields a single segment: the whole path. _serverFilePath then becomes LoggerDir + LoggerServer + "," + that full path, which is wrong. The comment above the block already states the intended shape, LoggerDir + LoggerServer + ',' + a.xml. The fix is to apply the same Replace before splitting when taking the last segment, matching the guard. I could use Path.GetFileName instead, but on Windows or Unix its separator handling differs, and keeping the existing split style is the smaller change.

For the test, I write a config.cfg DataSet into the current directory with LoggerServer 127.0.0.1 and LoggerDir set to a signdir under the test data folder with a trailing "/". I call SignFile on a new a.xml and assert that the returned path is signdir + "/127.0.0.1,a.xml" and that the content is copied. I delete the config afterwards.